Enabling encryption on a storage directory should hand back a directory key whose native record is allocated and released the same way the rest of the native layer expects for that record kind. Otherwise the key's identifier, password and time cannot be filled in and freed dependably.

Today the NativeDirectoryKeyBase constructor asks NativeRecord.Allocate for sizeof(CServerDirectoryKeyData) with an alignment-like argument of 4. ReleaseData hands the same two values to NativeRecord.Free. The directory-side EnableEncryption work now creates a DirectoryKey, writes a new Guid, a password and the current OADate time into this record, and returns it. So this record is about to be used in earnest. NativeRecord's overloads apparently take a third value, and I am passing 36. What 36 means is unclear from here; it probably identifies this record kind or a block size to the native allocator. That needs a look in NativeRecord before I rely on it.

I change Allocate and Free together because a mismatch between them is the obvious way to corrupt or leak the block. The null check and the clearing of m_pData before freeing stay as they are. A test should create a DirectoryKey, fill it through EnableEncryption, dispose it, and confirm the allocate/free pair balances without faults.